The raised-floor frame code is hard to read and carries several misleading or misspelled names. The command that builds the frame reaches into its stored references by position, so it is unclear which collection holds beam curves and which holds rack points. Its beam variables are called "horizontal" and "vertical" even when the main direction is vertical. Elsewhere there are typos such as "Standart" and "IsPoit", and opaque locals. I want these names to say what they mean and be spelled correctly, with no change in how the frame is built.

Right now `Execute` reads `_referencesForBuildFrame.Item1` as the beam curves and `Item2` as the rack points. Those curves feed the count for the progress bar, the outline passed to `CreateRaisedFloorAsRoof`, and the split in `SeparateCurvesByHV`. The points drive the rack-placement loop. Nothing in `Item1` or `Item2` tells a reader which is which. The only way to know is to follow the usage. I want the tuple elements named `forBeam` and `forRack` and every access in `Execute` to use those names.

The beam loop variables are a real source of confusion. The first loop walks `curvesForMainDirection`. That is either the horizontal or the vertical set, depending on `_isHorizontalMainBeamDirection`, yet its result is called `beamHorizontal`. The second loop walks `helpCurves` and stores into `beamVerical`, which is misspelled and just as wrong when the main direction is vertical. The loops differ by their role, not their orientation. The main beams get an offset of 0 and the secondary beams get `helpBeamOffsetLength`. So I'll name them `mainBeam` and `helpBeam`, which also matches the existing Russian comments about main and secondary beams.

I'm choosing to name the tuple elements rather than replace the tuple with a small class or two separate fields. That keeps the shape of the data and the constructor signature the same and touches the least code. Element names on a value tuple exist only at compile time, so nothing changes at runtime. The declaration of `_referencesForBuildFrame`, and probably the constructor parameter that fills it, still needs a look to add the names. If those stay unnamed, `.forBeam` will not compile. Whatever produces the tuple may also deserve matching names.

The same pass covers the service. `IsPoitInSpatial` becomes `IsPointInSpatial` at its two call sites. The fully qualified `_2DComparer` local becomes `comparer2D`, using the short type name, which assumes the `Common.Models` namespace is already imported there; I need to confirm that. The dimension line `hl` gets a descriptive name. `StandartFrameGrid` is public static, so renaming it to `StandardFrameGrid` breaks every reference outside `FrameService`. I need to search the solution and update each one, including any view models or XAML bindings that might refer to it by string, where the compiler won't help.

This is meant to be purely a rename, so a test should pin down that behaviour is identical. For a given space and grid, the frame should produce the same number of placed racks and beams as before. The main beams should still be placed with zero offset and the secondary beams with `helpBeamOffsetLength`, for both settings of `_isHorizontalMainBeamDirection`. Point filtering through `IsPointInSpatial` should keep the same lines and points. Apart from that, a clean build of the whole solution is the main check that no renamed reference was missed.